The cleanup rule classes, such as the "AK" address rule, are hard to follow: their base class, rule-code attribute, namespaces and overridable hooks have meaningless short names. Give them descriptive names across all rules so the rule code is easier to read, without changing any behaviour.

Today `hWd` is tagged `V6T("AK")`, derives from `e6N` and overrides `B9f(IdentityCardPresenter, ref string newAddress)`. That override reads a field through `presenter.GetField` to work out a new address. None of these names say what they are. I am renaming them in place: `W6R` becomes `App.Rules.Cleanup`, `M6L` becomes `App.Attributes`, `V6T` becomes `RuleCode`, `e6N` becomes `CleanupCardRule`, and `B9f` becomes `TryMatchKeyword`. I prefer a real rename to using-aliases or comments. Aliases would leave two names in use, and comments tend to go stale.

The rename has to reach the base class, the attribute type and every subclass override at once. Otherwise an `override` no longer matches its base method and the build breaks. The rule code string "AK", the `LicenseProvider` attribute, the class name `hWd`, the `newAddress` parameter and the method body stay as they are. Any lookup that finds rules by attribute type or by code probably needs the new type name too, and I still need to check that. A test should confirm that the rule still registers under "AK" and returns the same result and address for a given presenter.